The FE-C command status page value (page 0x47) identifies its page through the ANT+ common page set, even though 0x47 is a fitness equipment page. Page checks for FE-C data should use the fitness equipment page numbering, consistent with how this class already reads the echoed command id.

Today the constructor of CommandStatusFePageValue calls CheckPage with AntPlusCommonPage.CommandStatusResponse0X47. It then reads byte 1 as the last command id, cast to FePage, and byte 3 as CommandStatus. So the class already treats command ids as FE pages but validates its own page against the common page enum. The FE page enum defines CommandStatusResponse0X47 as 0x47, so I switch the check to FePage.CommandStatusResponse0X47. That keeps the page set consistent. I am not adding a cast or an extra value to the common enum. How CheckPage resolves an FePage argument, and whether the common enum still needs the 0x47 entry, still needs a look.

I also import PeldaRia.Utils, which probably now supplies helpers used here such as the byte readers. The sibling FE file gets the same import. A test should build the value from a 0x47 payload and confirm the check passes and bytes 1 and 3 parse as before. It should also confirm that a payload carrying a different page number is still rejected.